The syslog viewer misbehaves when it runs under Mono on Linux. When the display passes its line limit, the oldest line is not trimmed cleanly. Mono reapplies a stale selection length and writes CR+LF line breaks, so the wrong text gets cut. The "Log to File" path handling also looks only for backslashes. With forward-slash paths, the file name comes back empty and the folder is never remembered. The viewer should keep exactly the most recent 1500 messages, and it should handle slash-separated log paths the same way it handles Windows paths on both platforms.

In frmSyslog, once rtb1.Lines exceeds MAX_NUM_ITEMS, the code removes the first line. It takes rtb1.Lines(0).Length, sets SelectionStart to 0, then sets SelectionLength to that length plus one and clears SelectedText. The plus one assumes the line break after the first line is a single LF. Under Mono the break is CR+LF, so a stray character is left behind. Mono also keeps the previous SelectionLength and applies it again when SelectionStart changes. My fix clears SelectionLength first. Then I select up to GetFirstCharIndexFromLine(1), the start of the second line, so the whole break goes whatever its width. That is better than guessing the break width per platform.

In modUtility, ExtractFileName and SaveFilePathToReg both search with InStrRev for a hard-coded "\". I switch both to IO.Path.DirectorySeparatorChar. That is still a backslash on Windows, so behaviour there should stay the same. On Linux, "/tmp/x/viewer.log" now gives "viewer.log", and the folder with its trailing separator gets saved. The Log to File dialog compares SFD1.FileName against ErrorLog.LogFile. That path is probably built with backslashes, so the comparison has to normalise "\" to the platform separator or the guard never matches on Linux. Other places that build paths with "\" probably need a look too.

The tests need to pin both fixes. For the display, I send 1510 UDP messages to port 514, one at a time, waiting until each one shows up so nothing is dropped. Then I expect "m11" first, "m1510" at index 1499, and 1501 lines counting the empty entry after the final break. The form has to be closed before the asserts so its receive thread stops, and the saved settings need removing afterwards. For the paths, a temp folder joined with "/viewer.log" should give "viewer.log", and the stored path should start with the folder plus "/".